When a conference update is aborted, the app never clears the internet activity indicator, so it keeps showing network activity that has stopped. The activity count should stay balanced on every outcome of language loading and conference updates, including aborts, so the indicator stays accurate.

Before starting a conference update, the code subscribes to UpdateManager.UpdateConferenceFinished and calls AddInternetActivity. It only listens for the finished event, so an aborted update leaves one activity counted forever. I'll subscribe to UpdateManager.UpdateAborted the same way: remove the handler, then add it, so repeated starts never attach it twice. I still need to write UpdateManager_UpdateAborted elsewhere in the file. It should call RemoveInternetActivity and probably detach itself. I also need to check that the finished and aborted paths can't both fire for one update, or the count would go negative.

In the language-load success branch, RemoveInternetActivity currently runs before ChooseCurrentLanguage. I'll move it inside the true branch, next to ChooseAndLoadConference. When no language is chosen, the activity then stays counted, probably while the popup is pending. The path that finishes that selection still needs a look to confirm it balances the count.

The timer will point at a dedicated callback instead of StartUpdate directly. That callback still has to be written, and should probably just adapt the timer's signature and start the update.

Tests should check that the activity count returns to zero after a finished update, after an aborted one, and after repeated update starts.